After the level gift window is closed by tapping the lock screen behind it, the joystick stays dead and the hero no longer walks. Closing the window this way should give movement back, so the player is not stuck after claiming or dismissing a level gift.

The level gift window opens a lock screen behind itself, and a tap on that lock screen closes the window. LevelAwardWindowManager.Close then calls LockSceneWindowManager.GetInstance().Close() before refreshing the reward badge and calling base.Close. Judging by the symptom, that plain Close dismisses the lock screen but does not hand the joystick back. LockSceneWindowManager probably has a CloseLockScreen path that does restore input, so I'll call that from Close. That seems better than restoring the joystick by hand in the gift window, which would repeat lock-screen bookkeeping in one more place. I still need to check what CloseLockScreen does beyond the plain Close, and whether other windows close the lock screen the same way and have the same problem.

The test follows what a player does. It takes the gift server reply (66003), clicks BTN_JIANGLI, clicks LevelPack/selfObjs, taps lockSceneObject, and then pushes the joystick. It then asserts that the log holds a received 11105, which shows the hero walks again.